Several test classes each carry their own copy of the steps that play level 1 through to the results screen: start the level, tap start, save all ten shots, close the power-up popup. The copies have already drifted (one ends with a half-second wait, others with a single frame). The tests should share one definition of playing level 1 to its results, so they stay consistent.

In the achievement tests a private static CompleteLevelOne(Session) starts level 1, taps the translated "comecar_jogar" button, plays ten saved shots, waits 5, taps botaoFecharPopupPowerUp and advances one frame. FacebookTests has a near copy that ends with "wait 0.5" instead. LevelTests and LaunchTests inline the same four steps. I'll give Session a public CompleteLevelOne method that ends with "frames 1", since that is what most callers already use, and have every test call game.CompleteLevelOne(). A base test class or a static helper elsewhere is another option, but Session already owns StartLevel and PlayShots, so the helper fits there.

The edge case is the Facebook tests, which relied on the longer half-second wait, probably so the results screen could load the friends' scores or show the connection error. Those callers add their own short wait after the shared call. In the achievement tests nothing changes: the assertions on currentSteps for YOUR_ACHIEVEMENT_ID_3 and _7 and the popup loop after exitButtonStyle should pass as before. Those existing tests are the check; no new test is needed.